When the store's limited-time offer comes up a second time (for example, after trying to buy a helicopter I can't afford again), its countdown starts running too fast, dropping more than one second per real second. The offer countdown should always tick once a second, however many times the offer is shown, so the displayed time stays honest.

In UIManager, when the promo applies, the sticker is switched on and the "timer" coroutine is started by name. The only StopCoroutine("timer") is in the else branch. So if this path runs again while a timer is already going, a second coroutine starts next to the first and both decrement the countdown. That is the doubled speed. The simplest fix is to call StopCoroutine("timer") right before StartCoroutine("timer"). It works because the coroutine is already started by name, and stopping one that isn't running does nothing. I prefer this to a separate "is running" flag, which would need its own reset paths. I'll also update the comment so it says why the coroutine is started by name.

In the Job29 store test, after Offer8Selected and returning to the store, I'll attempt a HIND purchase, which probably hits the shortfall path again and re-triggers the offer. Then I'll wait 3 seconds and assert that Countdown matches 11:59:55 or 11:59:56. The range allows for frame timing, and a doubled timer would land well below it. After that the test carries on with the KAWASAKI purchase and the workshop checks. The test name changes to mention helicopters in the plural.